The summary on the multiplier-pool setup says the pool holds 38 entries, but its own breakdown (26 ones, 5 twos, 2 threes, two each of 4 to 6, one 7) adds up to 40, which misleads anyone reasoning about the odds. The reel and multiplier code also carries a wasted per-call array and some needless temporaries. Correct the count and tidy these spots without changing any game behaviour.

The comment on LoadMultiplier lists 26 + 5 + 2 + 6 + 1, which is 40, yet it claims 38. The breakdown is the more specific statement, so I trust it, correct the total to 40, and still check the body to confirm it really fills that many entries. Anyone checking payout odds reads that number, so it has to match. While I am here, GenerateStripe allocates an int[] result of reelLength on every call and never uses it; stripes go into the caller's stripe array. Dropping it removes garbage from a hot path.

The other two edits are purely cosmetic. RandomMultiplier keeps the same call, CasinoRNG.GetNumberRange(0, multiplier.Count), used directly as the index. Generate declares slotIndex where it is first assigned from CasinoRNG.GetNumber(0, vReels[line].Count - 3) instead of setting it to 0 first. Both keep the same RNG call and the same bounds, so the draw sequence and results stay the same. A test should pin down that the multiplier pool has 40 entries with the stated distribution, and that seeded stripe and reel generation gives the same output as before.